The list this method returns ignores the start and end dates the caller supplies, so users who pick a date range still see every record. When both dates are given, the list should show only records whose creation date falls within that range, end date included.

This method builds `lstFilterColumns` from the caller's inputs and hands them to `BLDynamicList`. `StartDate` and `EndDate` are probably already accepted here but never become a filter, so the range has no effect. A plain column comparison would not work, because `ES.CreationDate` carries a time part. I will add a raw-expression entry with `DataType` "X" that converts the column with style 111 and applies `Between`. That keeps the whole end day and makes the range inclusive.

The filter applies only when both dates are non-empty, so a single date adds nothing. The comparison is on strings, so callers must send dates in the matching yyyy/mm/dd form. I am probably relying on the "X" type passing the expression through. Here I use `CONDITION.NONE`, like the neighbouring entry. A sibling list method needs the same filter. A test should cover an inclusive end day, records outside the range being excluded, and no filtering when only one date is given.